The join controller still reads like a generic load, group, join and output pipeline, and its helpers carry numbered names such as GetStayKeyThree or FilterStayEpisodeFive that say nothing about what each join checks. The stay conversion also still produces the old HAD export record, while the checks now join stays to the shared unit-stay record on its Sequence. I want the main flow to state the real steps: check the file, run the controls, then write the anomaly file and the RAP file. Each join should be named for the field it controls, and the conversion should feed the checks the record type they read.

Today each AddRowsFromJoinN method fills its cached delegates, only while they are null, from method groups with ordinal names: GetStayKeyThree through Seven for the outer key, GetEpisodeKeyThree and on for the inner key, and PairStayEpisode, FilterStayEpisode and ProjectStayEpisode for the result selector, the filter and the projection. Process calls Initialize, LoadSources, BuildGroups, BuildJoins and WriteOutput in that order. ToHadRecord turns a joined dossier row and diagnosis record into a HadExportRecord, filling StayHadNumber, StayNumber, SequenceNumber, PatientId and so on.

The trouble is that the rest of the join code has moved on. The check helpers now alias ReferenceRecord and StockRecord to UnitStayRecord and read Sequence, Unit, EndDate and Mode from it. The primary check's inner key selector returns reference.Sequence. A HadExportRecord carries none of those fields, so the conversion has to produce a UnitStayRecord. The numbered names also hide what each join controls, which makes it hard to tie an anomaly back to its rule.

I'll rename the five join groups by the field they control: origin, destination, unit, mode and act start. Each gets a StayKeyFor and EpisodeKeyFor selector, a PairFor factory, a HasMismatch predicate and a BuildHeader projection. I'll leave the cache fields such as productRowShipmentTotal and productShipmentJoinFilterSeven as they are, because they are declared with the rest of the delegate cache grouped by type. Renaming them would touch that whole block for no gain in behaviour. The null-guarded assignments stay, so each delegate is still allocated once and reused. I could keep the ordinal names and add comments, but names tied to the field checked are what a reader needs when tracing an anomaly, so I prefer them.

For ToHadRecord I keep the same source columns and move them onto the new members. NO_SEJ_HAD goes to Finess, NO_SEJ to Sequence, NO_SEQ_SOUSEQ to Rank, IPP to Code, and the diagnosis Type to Unit. DAT_NAISS goes to StartDate, DAT_ENT to EndDate, MODENT_PROV to Mode, DAT_SOR stays on ExitDate, MODSOR_DEST goes to Destination and DER_SOUS_SEQ to Tag. The part that matters most is that NO_SEJ lands in Sequence, because the checks join on it. DAT_ENT must land in EndDate, since the secondary check compares the stay's EntryDate against it, and MODENT_PROV must land in Mode for the entry-mode check. Putting the birth date in StartDate looks odd, but it only carries the existing value across.

Process becomes Initialize, CheckFile, RunControls, WriteAnomalyFile and WriteRAPFile. Order still matters, since controls must fill the anomaly list before either writer reads it, so I'll update the summary comment to say that. The renamed join helpers and the four new step methods must exist wherever this controller's partial parts define them, and the old GetStayKey and Project names need removing there. That still needs a look, as does any other caller of HadExportRecord.

A test should run the controller over a small stay set and pin four things. A stay whose entry date, entry mode or unit differs from its reference under the same Sequence yields exactly one anomaly per matching pair. A reference whose Sequence matches no stay yields nothing. Calling a join twice reuses the cached delegate. ToHadRecord puts NO_SEJ, DAT_ENT and MODENT_PROV into Sequence, EndDate and Mode.